The optional parameter on both RelayCommand constructors is named npc, which tells a reader nothing about its job. It is the object whose PropertyChanged events make the command re-check whether it can run. The name should say that plainly, so call sites passing it read clearly.

In both constructors of RelayCommand the last argument is an optional INotifyPropertyChanged named npc. The delegate-based constructor subscribes to its PropertyChanged and calls ChangeCanExecute on every change. The parameterless-delegate constructor wraps execute and canExecute and passes npc along to it. The behaviour is fine. The name just describes the type instead of the role, so I want to rename it to PropertyListener in both constructors. I am keeping the same PascalCase spelling the rest of the team appears to want, even though C# parameters are usually camelCase.

This is a rename only. The null check, the subscription and the chaining between the two constructors stay as they are. Because C# allows named arguments, any caller that wrote npc: something stops compiling. Those call sites probably live in view models elsewhere, so I need to search for them and update them to PropertyListener. Positional callers are unaffected. A test only has to confirm that raising PropertyChanged on the passed object still fires CanExecuteChanged through either constructor.